Some compiler-generated closure classes nested in SpecialBattle65 are not wired to the game's native methods correctly. For `__c__DisplayClass25_0`, the method pointers resolve correctly at first, but later lookups with names that do not match the real native names then replace them, so calls can go to the wrong method or to nothing. `__c__DisplayClass34_0` never sets up its class or method pointers at all, so constructing it or invoking its lambda fails. Both closures should bind to the real native class, constructor and lambda, so the battle simulation and NPC room-eye selection run correctly.

Right now the static initializer for `__c__DisplayClass25_0` resolves its constructor and the `<ActiveBattleSimulation>b__0` lambda by metadata token. The comment above those lines says the tokens have to match the loaded game assembly, or the invokes go to the wrong method. The trouble is what follows them. The same initializer then reassigns both method pointers through `IL2CPP.GetIl2CppMethod`, passing names such as `_ActiveBattleSimulation_b__0`, `.ctor` and signature strings like `Internal_Void_SpecialBattle65RoomBase_0` and `Public_Void_0`. Those look like the managed wrapper's naming, not the native names or type signatures, so the lookups probably fail and overwrite good pointers with bad ones. The `isActive` field lookup in that trailing block comes after the token lookups too. I need to check that the field pointer is still assigned somewhere before I drop that line, so the field accessor isn't left without a pointer.

The fix for 25_0 is to let the token-resolved pointers stand and delete the trailing re-resolution. I could correct the names in place instead, but then two mechanisms would resolve the same pointer and the later one would win. The comment already makes the token the authority here, so one resolution path is simpler and can't silently clobber the other.

`__c__DisplayClass34_0` has a different problem. It declares `NativeMethodInfoPtr__ctor_Public_Void_0`, `NativeMethodInfoPtr__NPCAutoSelectRoomEye_b__1_Internal_Void_0` and others, but it has no static constructor. Its class pointer and method pointers therefore stay zero, even though its public constructor calls `il2cpp_object_new` on that class pointer. I'll give it a static constructor that gets the nested type `<>c__DisplayClass34_0` from SpecialBattle65's class pointer and runs `il2cpp_runtime_class_init`. It then resolves `.ctor` and `<NPCAutoSelectRoomEye>b__1` by their real native names, with `System.Void` as the return type. I'm using name lookup here because I have no tokens for this class. The real compiler names with angle brackets are what the runtime lookup should match, unlike the mangled names I'm removing from 25_0. The same pattern is going into sibling closures in UnitActionRoleChat and UITownStorage's JingWeiBird, plus a static constructor for SpecialBattle65 itself, so the nested lookup has a parent class pointer to work from.

One gap remains. This class also declares `NativeMethodInfoPtr_Method_Internal_Void_List_1_SpecialBattle65RoomEye_...`, which the new initializer doesn't resolve. I need to look at whether anything invokes it and what its native name and parameter types are, rather than leave it unset.

A test should force type initialization of both closures and check that the class pointers and every method pointer they assign are non-zero. For 25_0, the pointers should equal what the token lookup returns for 100706040 and 100706041. Constructing a `__c__DisplayClass34_0` instance should succeed. Running the NPC room-eye selection path should reach the lambda without a null-method failure.